The capability analysis chart for normal distributions no longer builds against the updated engine results and caller enum. The within and overall fitted curves must come from the new results shape. The chart title must follow the single-menu caller, so that capability analysis charts render correctly again.

Today the chart takes its within-subgroup and overall curve points from results.ShortTerm.Points and results.LongTerm.Points. It then scales each Y value by histoBin.binSize. The engine result now groups the curve data under a Points section, with ShortTerm and LongTerm below it, and the new text-block code reads results.Capability.LongTerm and results.ProcessData. So the access paths have to become results.Points.ShortTerm and results.Points.LongTerm. The scaling itself stays the same. The caller enum is also changing. The sibling initialization code now checks singleMenu where it used to check Normal. The title check here still compares against StartUp, so I point it at singleMenu to stay consistent. A non-singleMenu caller, or an empty configured title, then gets characteristicItem plus " 공정 능력 분석".

The curve loop runs only for the Normal type, so NonNormal is not touched here. Other users of the old enum members probably need a search. A test should confirm that both curve lists are filled and scaled by binSize. It should also confirm that a singleMenu caller with a non-empty configured title keeps its own title, while other callers get the generated one.